The functions project does not build because `MoveFunction` is declared in two separate source files in the same namespace. The class needs to compile as one type that keeps the members from both files, so the move functions derived from it work again.

Right now this file declares `public abstract class MoveFunction : MoveFunctionBase` in `Obnotec.TISIS.ISOAnalyzer.Functions.Moves`. It holds the interpolator configuration shared by rapid and interpolated moves. Another file declares a class with the same name, namespace and base. That one holds the `Feed` parameter, the constructor and `SetAxesMachinePositionsVariable`. Two non-partial declarations of one type are a duplicate definition, so the compiler rejects them. Renaming either class would break subclasses such as `LinearMoveFunction`, which rely on members from both files. So I'll mark both declarations `partial`, keeping the same modifiers and base class so they agree.

Merging the two parts means any member defined in both files would now collide. I still need to check there is no overlap in constructors, properties or helpers. I'm also dropping the `MachineStructure.Enums` using here, since it looks unused in this file. I'll confirm nothing in the file still needs it before removing it. The test is a clean build, plus a check that derived move functions can still reach the interpolator setup, `Feed` and `SetAxesMachinePositionsVariable`.